When a dungeon run fails, the fail window's leave button takes the character out, but the fail window stays on screen. The same happens with the options window after leaving, retrying or moving on. Each window should close once its action is taken, so no stale window is left behind.

Both paths in DungeonFailPanel, OnLeaveButtonClick and the branch where firstEntity is null, call LeaveDungeon and then GameUIManager.instance.ShowWindow("PCF_CalculateFail") with only the name. The intent is clearly to dismiss the panel itself. The name-only call probably defaults to showing the window, so it stays open or is reopened. The fix is to pass false as the second argument to ShowWindow, which hides the window. The new DUNGN:FAIL handler already opens this window with ShowWindow(..., true, null), so an explicit flag in both directions keeps opening and closing symmetric. Adding a separate close call would not be needed.

DungeonOptionPanel has the same fault in OnBtnLeaveClicked, OnceMore and OnBtnNextDungeonClicked, so those calls need false too. A test should leave a run through the options window, then check that the fail window appears and the options window is gone. After the fail window's leave button is clicked, neither PCF_CalculateFail nor POp_Option should remain.